The MIS report screens get their report service client through many differently named ServiceFactory calls, such as MISReportSrvClient(), CreateMISReportSrvClient(), GetClient<MISReportSrvClient>() and GetMISReportService(). They should all obtain it in one consistent way, so client creation is predictable and easier to maintain.

In BuyerDetailsLog's constructor, _MISReportSrvClient comes from ServiceFactory.MISReportSrvClient(). The screen then hooks GetOffmktBuyersRegDataCompleted and GetDPU9DataCompleted on that client. Other report screens reach the same kind of client through a spread of factory entry points: MISReportSrvClient(), MISReportClient(), CreateMISReportSrvClient(), GetMISReportClient(), GetMISReportSrv(), GetMISReportService(), GetMISReportServiceClient(), and the generic GetClient<MISReportSrvClient>() and GetService<MISReportSrvClient>(). That many aliases makes it unclear whether they behave the same. I want one accessor, GetMISReportSrvClient(), and every screen switched to it. I am picking a named method over the generic forms because most call sites already use a named method.

In this file the only edit is the factory call. Event wiring stays as it is. I still need to check whether the old aliases hand back a fresh client or a shared one. If the new accessor shares a client, handlers that several screens attach in their constructors could pile up. Once every caller is moved, the old aliases can go. A build confirms that no caller is left behind. A smoke test of BuyerDetailsLog should show both completion handlers still fire.